Replays recorded on a phone whose locale uses a comma as the decimal separator don't play back correctly. Random values and times are written and read using the device culture. Recordings should round-trip exactly, whatever the locale and however long the game runs.

In ObjectBase, the recorded random-value path stores each value with value.ToString() and replays it with float.Parse. Both calls use the current culture. Under a culture like de-DE the stored text uses a comma as the decimal separator. If that text is later parsed under a different culture, or mixed into a comma-separated replay record, the value is misread or breaks the split. The default float ToString also isn't guaranteed to round-trip, so a replayed random value can differ slightly from the one recorded and make the simulation diverge. I'll write with "R" under InvariantCulture and parse with InvariantCulture. That keeps the text stable and exact. Using F-style fixed digits would lose precision here, unlike the times and positions in ReplayManager, where fixed decimals are enough.

The serializer in ReplayManager needs the same treatment. Its "N" format adds group separators past 1000, which also collide with the comma delimiter, so it should switch to invariant "F". The test should set de-DE, record a touch after 1000 seconds of game time, and replay the recording. It should then check that the seed matches and that the touch lands at the recorded time and position.